The cliente class cannot yet do much of what the customer screens and mail campaigns need. It cannot load one customer by id or file number (legajo), list customers by a set of ids or by occupation, or expose the profession, categories, partner, mails, phones, job seniority or blocking state. There is also no way to filter active customers for campaigns by birthday, anniversary, branch, category and similar fields, or to count them. The listing by zones and the "make this entity a customer if it is not one" routine should keep working exactly as they do now.

Right now this part of the partial class cliente holds the cached Ocupacion property, FillListByClienteOClienteSucursal, the legajo renumbering and the Insert of the dynamic tables section. The zone listing getAll and the shared AltaFichaClienteSiFalta sit in another partial file of the same class. There is no plain loader by entidad_id or legajo, no list by ids, and none of the derived values the screens show. So every caller would have to write its own join against entidad. I will add these members here and move the two routines in unchanged. The other file has to drop them in the same step, or the class ends up with duplicate definitions.

Every new query that loads customers joins cliente c to entidad e on c.entidad_id=e.id. So I define one column list, CAMPOS, that gives the cliente columns with the c. prefix followed by entidad.CAMPOS, and it has to be Shadows because the base already has a CAMPOS. One private FillByCondicion serves both FillBycliente and FillByLegajoCliente with a LIMIT 1 and a single parameter. When no row matches, the object keeps its values. The loading goes through cargarFila. It runs the entidad loader only when the row has an apellido column, because FillByMigracionId, according to its own description, reads the cliente table alone. Then it sets id from entidad_id. getAll already calls CargarLista on Me, and VB resolves that to the new shared cargarLista regardless of case.

For campaigns I build the command in one private function used for both the row list and the count, so the two cannot drift apart. A date left at Nothing, an id of 0 or an empty text means no filter. Birthdays and wedding anniversaries compare only month and day through DATE_FORMAT '%m%d'. A locality takes precedence over a province, matching FillListByFilterExtendido. The category filter adds a join to cliente_cliente_cat, which can repeat a customer, so the count uses COUNT(DISTINCT c.entidad_id) and the list uses SELECT DISTINCT. Paging applies only when cantLimite is above 0, with the offset set to cantLimite times nroPag. FillListParaCampanias and getCantParaCampanias, which are meant to call this, still need a look to confirm they exist and pass their arguments in this order.

The derived values are small. Profesion is cached like Ocupacion and stays an empty object when profesion_id is 0. lst_ClienteClienteCat loads lazily through cliente_cliente_cat.FillListByClientes on the session connection, and only when id is above 0. vTieneFechaBloqueo treats any year up to and including 1900 as "no date". vAntiguedadLaboral returns 0 when the adicional named fecha_ingreso_laboral is not a date. v_Pareja returns "" when there is no PAREJA relation. Phones leave out an empty or "0" area code. The mail helpers split lstMail by whether each mail's PERMISO_SALUTACION adicional contains the category id, and the "without permission" string is the complement of the "with permission" list. The adicional helpers wrap a private adicional built over Me.

FillListByClienteIds returns an empty list without touching the database when given no ids. The ids are integers, so joining them into the IN list adds only digits and commas. AltaFichaClienteSiFalta keeps its INSERT … SELECT FROM DUAL WHERE NOT EXISTS. It defaults profesion_id and ocupacion_id to 0 when a row with id 0 exists, and to the lowest id otherwise. It returns False for a non-positive id or when the customer row already exists. Alongside this, the new cliente_cliente_cat class has to provide FillListByClientes, and a prefactura class is added too.

Tests should check the following. FillBycliente with an unknown id leaves the object's values as they were. FillListByClienteIds with an empty list returns no rows. The campaign count equals the length of the unpaged list when one customer has two categories. The pages with nroPag 0 and 1 do not overlap. A locality filter overrides a province filter. vAntiguedadLaboral is 0 for a missing date. A "0" area code prints only the number. The mails with and without permission together cover lstMail. A second AltaFichaClienteSiFalta call for the same entity returns False and inserts nothing.